The project no longer builds cleanly against the reworked UI and window APIs, and the in-app purchase manager is one of the broken callers. It needs to compile again and behave as before: the pending-purchase dialog still appears, and callers that only care about purchase success or failure should not have to supply an inventory-query callback.

In `IapManager`, the pending-purchase path calls `UiManager.instance.ShowGenericDialog("Found Pending Purchase!", msg)` with two arguments. Other callers are being moved to pass an explicit trailing null, as `ShowIAPPostPurchase` now is in the piggy bank window, so `ShowGenericDialog` probably takes a third argument that is no longer optional. I will pass null explicitly rather than add a default to the `UiManager` signature, because that signature is being reshaped deliberately and changing it would work against that. Passing null keeps the current behaviour: no extra follow-up action when the dialog closes. The guard that skips this dialog when `_currentFullScreenWindow` has its own pending-SKU message stays as it is.

`AddCallbacks` and `RemoveCallbacks` both require `queryInventoryCb`. I will give it a default of null on both, so that two-argument add and remove calls stay symmetric. This only holds up if both methods skip a null inventory callback. `RemoveCallbacks` already null-checks `purchaseSuccessCb`, but I still need to confirm the inventory branch in each method is guarded the same way. A test should cover three things: adding with two arguments and then removing with two arguments leaves nothing subscribed, repeated adds never double-subscribe, and the pending-purchase dialog still shows when no custom message is present.